Blocks that span more than one grid tile do not update correctly when they are wider than they are tall, or taller than they are wide. The wrong cells change, so the level grid ends up inconsistent. Separately, the stored pixel screen height is not kept in step with the width when the aspect ratio changes. Both should track the real dimensions.

In UpdateGridTile the outer loop runs y from 0 to size.x and the inner loop runs x from 0 to size.y. That means a block three wide and two high walks two columns by three rows. It touches a row it shouldn't and misses a column it should. Square blocks hide the bug, which is probably why it went unnoticed. The fix is to bound y by size.y and x by size.x, and leave the gridTileX/gridTileY computation as it is. I'd rather do that than swap the axes inside the body, because swapping would also change which offsets are read.

In the resize code, m_pixelScreenWidth is scaled by m_aspectRatioOffset, but m_pixelScreenHeight is not updated there. I'll set it the same way from TARGET_SCREEN_HEIGHT. A test should call UpdateGridTile with a non-square size, such as 3 by 2 on grass01's ground, and assert that the far column changes and the row below it does not.